Nothing checks that the HTTP client can talk to a server whose address is IPv6, such as "::1". Only IPv4 and hostname use seems to be exercised. If the client only ever opens IPv4 connections, requests to IPv6-only hosts would fail quietly. I want a test that makes a real request to an IPv6 loopback server and expects a 200 response, so this ability stays in place.

The existing fact covers Unix time conversion, ranges and cookies, and checks headers only by feeding a raw string to HttpResult.Parse. None of it opens a socket, so the path from a host string to a connection is never exercised. Parsing alone can't show whether HttpClient picks the right address family for "::1". That needs a real endpoint. I'll start a TcpListener on IPAddress.IPv6Loopback with port 0 so the OS picks a free port, then read that port back from LocalEndpoint. A background task accepts one client, reads the request once into a 1024-byte buffer, and writes a minimal HTTP/1.0 200 reply with a small HTML body. Then I build an HttpClient for "::1" on that port, using the same 1024 value the other calls use and HttpClient.DefaultUserAgent, and assert that GetByResult("/") reports Code 200. At the end I stop the listener.

A single Read may not take in the whole request, but the canned reply doesn't depend on it. Closing the accepted client ends the HTTP/1.0 response. One edge case is a machine with IPv6 disabled: the listener won't start there, and the test fails for that reason rather than because of the client. I still need to check how HttpClient resolves and connects. If it assumes IPv4, it will need a fix alongside this test. The fact now covers more than headers, so I'll rename it to UnixTimeRangesCookiesAndHttpFollowTheirRules.